The code that builds the payroll statement (ved) from an employee's accounting entries refers to entry types in the ZPClasses TIP_PERO enumeration by names the enumeration does not use. Examples are TIP_01, TIP_12, TIP_98, TIP_99 and TIP_NULL. Because of this, the project does not build. Sibling modules in the payroll recap and NOI/NAP code have the same problem. The statement routine must compile against the enumeration as it is defined now. Its behaviour must not change: the same entries must be classified, corrected, cleared and flagged exactly as they are today.

The routine gathers entries from the accounting record: pera, otsastviq, korekcii and the type 12 entries from osigNCC19. It sorts them by sumira, correction and code, then splits them with NachUdr. Next it finds the base salary from the first type 01 or type 02 entry. It then walks accruals and deductions in parallel. Absences are expanded into one VedPero per data item, using a "no type" value for the corrected type. For type 99 and type 98 corrections, the code and type of the corrected pero are carried over from korPero. Two switches follow. One clears the danni text for types 01, 02, 06, 08, 18, 19, 30 and 31. The other handles deductions: type 55 copies otRabotodatel, types 42 and 46 clear danni, and type 97 is forced to employer-paid and stores its variant in flag.

All of that logic is sound. What breaks is the spelling of the enum members. The TIP_PERO enumeration names its members with a number-plus-mnemonic form, such as t01_OZ1_TYPE, t02_OZ2_TYPE, t12_CC19_TYPE, t98_CORRECT_TYPE and t99_CORDOP_TYPE. The "no type" value is NESASTESTVUVAST_TIP. The references here do not resolve, so the file fails to compile. The sibling files have the same mismatch with yet other names, such as _49_ZabKartaUdr, Avans and DebitnaBudPDBOs. Those files also have other drift that is not about this enumeration: ref versus out parameters, namespace imports, and member names in other enumerations such as RejimSpravki, SravnenieData and TipPeroCollection. All of it needs fixing before the build goes through, but none of that drift touches this file.

I will rename each reference one for one and leave the control flow alone. I could add aliases to the enumeration instead, so the old names keep working. That would leave two names for every value, and the other modules are being moved to the enumeration's own names anyway. Casting to integers would hide intent and would not survive renumbering. A direct rename keeps each switch label a compile-time constant. It also means that if I map two labels to the same member by mistake, the compiler rejects the duplicate case.

Each mapping needs care, because the numeric prefix is the only reliable anchor. Here is the full set:
- 06 becomes t06_TIP6_TYPE and 08 becomes t08_DMC_TYPE. The comment about sick leave still fits 08.
- 18 becomes t18_PREMIA_TYPE, 19 becomes t19_TIP19_TYPE, 30 becomes t30_TIP30_TYPE and 31 becomes t31_TIP31_TYPE.
- 42 becomes t42_AVANS_TYPE, 46 becomes t46_TIP46_TYPE and 55 becomes t55_PZ_TYPE.
- 97 becomes t97_OsVn_TYPE. Its mixed-case mnemonic is unusual, so I will check it against the declaration.
- 12 becomes t12_CC19_TYPE, which matches the osigNCC19 collection it filters.

Some references are fully qualified as Zaplati.ZPClasses.TIP_PERO inside the VedPero constructor calls. I will rename those too and keep the qualification. All three "no type" sites become NESASTESTVUVAST_TIP. That covers the absence rows and both korPero initialisations.

The comments that mention TIP_99 and TIP_98 in prose can stay, since they describe the entry types rather than name the members. A test should build a statement for an employee whose entries include each affected type and compare the result with the output before the rename. The points to check:
- osnovnaZaplata is taken from type 01 when present, and from type 02 otherwise.
- Corrections of types 98 and 99 keep the corrected pero's code and type.
- Absence rows carry the "no type" value.
- danni is empty for the listed accrual types and for deductions 42, 46 and 55.
- Type 97 deductions have otRabotodatel set to true and the variant stored in flag.